In the PACS setup window, a non-numeric or oversized port makes the network settings check throw instead of showing the usual port warning. Also, pressing Escape closes the window without reverting unsaved edits, unlike the other ways out. Both should behave predictably.

CheckNetworkSettings checks the port with int.Parse. If the port text is not an integer, or is too large for an int, int.Parse throws before any warning appears, so the user probably sees a crash instead of the CHECKPORT message. I'm switching to int.TryParse and treating a failed parse the same as an empty port or "0": show CHECKPORT and return false. This keeps the check order and the rule that only the first failure is reported. I'll reword the summary comment so it no longer names int.Parse. Because EchoTest also parses the port, text that passes here will parse there too. A test should give letters, a value past int range, "0", and a valid port, and expect the warning for all but the last.

The Escape handler in PACSSetupWindow_KeyDown just calls Close. I'll call RestoreSettings first so pending edits are thrown away. I still need to confirm that RestoreSettings is safe to call when nothing has changed.